The Windows SID resolve action in the config visualization layer builds objects in temporary locals that are returned on the very next line. This adds noise for no benefit. As part of a wider tidy-up of these action classes, the methods should read more directly while behaving exactly the same.

In the resolve-SID action, GetActionInfo builds an ATVisualActionInfo from ActionID and DisplayName and stores it in visualActionInfo only to return it. GetParameter does the same with a new CFGResolveWindowsSidParm held in visualParam. Neither local is inspected, changed or logged before the return, so each one just adds lines to read. I'll return each construction directly. The same cleanup is happening across sibling classes: the IP address info helper, the certificate listing, the password-complexity lock action, and the two log-handler lists with an unused Type[] array.

I'm leaving Execute alone here. Its body carries the real logic, and this cleanup only targets the trivial wrappers. Behaviour must not change: the same constructor arguments, one fresh instance per call, and no new exception paths. Existing tests, if any, should still pass. A light check that GetActionInfo reports the expected ActionID and DisplayName, and that GetParameter returns a CFGResolveWindowsSidParm, would pin this down.